In the beam rebar code, several members of the bar view classes have meaningless names. Examples are the call that returns a bar's category (top bar, left waist bar, bottom bar and so on) and the count of joints along a bar. Call sites such as the lap-length drawing code are hard to read and easy to misuse. These members should get descriptive names across the project, and behaviour must not change.

This file collects the bars that belong together. For a BaseGangJinView it walks the drawing with dwg.ForEach and keeps every bar that has the same category and the same Pai. The category comes from Q3eHZRR1uj(). Later, when placing lap lengths, it checks the index from Data against entity.NKOHPUiI3J, which is the joint count. Nothing in either name says what it means, so I give them descriptive names: GetCategory() and JointCount. The other bar members get the same treatment, with barType, startHook, endHook, Length and Spec.

It is a pure rename. The equality test, the Pai comparison and the "index < count" bound stay as they are. I also update the comment in this file that names the joint count. Every other use has to move with it: the dimension drawing that matches on YOffset, the row labels for 上部筋, 左腰筋 and 下部筋, the rebar grid, and the drawing comparison. I still need to search the whole project for leftover uses, including reflection or string references, if there are any. A test should show that the grouping and the lap-length output come out exactly the same before and after.